In the onboarding IoC registration, one comment starts with a stray "notify:" prefix. It reads like a leftover marker or an unfinished note, not a description. Remove it so the comment plainly describes the registrations below it, and leave all registrations exactly as they are.

The registration chain adds OnboardingFeatureEnabler for IOnboardingFeatureEnabler, then the older express onboarding's OldOnboardingFeatureEnabler for IOldOnboardingFeatureEnabler. The comment over them explains that these are the feature saver the express onboarding takes (marked RegisterSingleton for IOnboardingFeatureEnabler) and the older onboarding's saver and kill switch. It opens with "notify:", which matches no convention in the nearby lines. A reader could take it for a to-do or a tooling tag when it is only an explanation.

I will drop only the prefix and keep the rest of the comment word for word, because it still describes the calls accurately. No Add call, generic argument or flag changes, so the container behaves the same. Rewording the whole comment is unnecessary. No test is needed for a comment edit, though the project should still build and the existing registration tests should pass unchanged.